Verify has two gaps. If a registered type's strategy returns null, Verify never finishes: that same type comes back as unresolved on every pass. And when an interface is auto-registered to its only implementation, that implementation's own constructor dependencies are never followed. This happens even when a type filter keeps the implementation itself out. Verify should always finish and should register every dependency that is actually reachable.

Today `ExecuteIteration` starts each later pass from the constructor parameter types of the previous pass's types. Those types are the unregistered parameter types themselves, usually interfaces. An interface has no constructor, so `GetConstructorParameterTypes` returns nothing for it. In my case, `IGreeter` gets registered to `Greeter`, but `Greeter`'s `IFormatter` is never seen. I will map each type to the `ImplementationType` of its last matching descriptor in the service collection before reading constructors, and fall back to the type itself when there is none. I use the last descriptor because that is the one the container will resolve. Reading the implementation rather than widening the starter's filter keeps `Greeter` out of the starter's own types while still following its dependencies.

The hang is in `UnresolvableTypes`. It re-resolves every registered type that passes its filter, except open generic definitions, on each run and returns whatever raised `UnresolvedTypeException`. A strategy that returns null fails the same way on every pass, and nothing can register it, so the loop never ends. I will drop the types an earlier pass already checked, probably through the checked set on the state, though I still need to confirm how it is filled. Checking a type again changes nothing. Such a type should then still throw `UnresolvedTypeException` from `Get` on the verified container, with the right `UnresolvedType`.

Tests should cover both cases. One should assert that the `Formatter` reachable only through `IGreeter` is registered. The other should run Verify with a null strategy under a timeout, so that a regression fails the test instead of hanging it.